Saved critter assignments for enemy slots sometimes get wiped. If the enemy slot panel is destroyed before it has loaded or generated its critters, the saved critter numbers are overwritten with blank values. Saved assignments should survive no matter when the panel goes away.

Right now OnDestroy always writes every entry of possibleSlots into PlayerPrefs under the "critterNumber" + i keys. The array is created as new int[27], so it holds only zeros until generateEnemyList fills it, either by loading from PlayerPrefs or by generating and then setting "CrittersGenerated". If the panel is destroyed before that method has run, for example on a scene change before the enemy list is built, OnDestroy saves those zeros over good data.

I'll keep a crittersLoaded flag that is set at the end of generateEnemyList, after both the load and the generate paths. OnDestroy returns early when the flag is false. I prefer this to checking for zeros in the array, because zero may be a real critter index. Callers of generateEnemyList probably need a look too. A test should destroy the panel without ever calling generateEnemyList and check that the stored critterNumber values stay unchanged. It should also check that they are still saved once the list has been generated.